Our shared UI components with hand-written render methods name their render tree builder parameter with a leading double underscore (`__builder`, `__builder2`, and so on). That clashes with the naming the rest of the codebase follows. It makes these methods harder to read, and it confuses people who maintain them by hand. We want these components, starting with the search results popover, to use ordinary names for the builder parameter and the nested builders. Rendered output, sequence numbers and behaviour must stay exactly as they are today. The point is readability and consistent conventions, not functional change.

The search results component overrides BuildRenderTree by hand. It always renders a CascadingValue named "UsePopoverProvider" that wraps a MudPopoverProvider. After that it takes one of three branches. When Items is null it shows a loading MudPopover that is always open. When it reaches the branch that adds Empty, it adds that content directly. Otherwise it shows a MudPopover whose MaxHeight is 300, containing a dense MudList with an optional header, one MudListItem per item, and an optional footer. All of this works. The only issue is that the outer parameter is called `__builder` and each nested RenderFragment lambda takes `__builder2`, `__builder3` and `__builder4`. Nobody should be typing names with leading double underscores in code we own. They look like reserved or tooling identifiers, which is why they are unclear to anyone editing the method.

I'm going to drop the underscores and keep the numeric suffixes, so the names become `builder`, `builder2`, `builder3` and `builder4`. The suffixes stay on purpose. Each ChildContent fragment has its own builder, and frames must be written to the builder of the fragment they belong to. The ReferralMenu comments make the same point. With a distinct name at each depth, it stays obvious which builder a call targets. Reusing one name everywhere would read more cleanly, but it would make it easy to write into the outer builder by mistake and unbalance the tree.

This is a rename only. Every sequence number stays as it is, including the existing gap where 33 is followed by 35. I will not touch that gap. Blazor's diff matches frames by these numbers, and renumbering would be a behaviour-adjacent change that doesn't belong here. The comments about the always-open loading popover, the Empty content sitting outside any popover, the 300-pixel cap, per-row item capture for OnClick, and the footer lacking a click handler all stay as they are. The component names, parameter names, values and the Open/Close pairing also stay unchanged.

Some edge cases need care. The foreach loop creates a lambda per row that captures `item` for ListItemOnClick. The rename must leave that capture untouched. The early return after the loading popover and the early return after Empty must still come after their Close calls, or before any Open calls, so the tree stays balanced. I also need to rename every reference inside the nested lambdas, not only the parameter declarations. One missed occurrence would either fail to compile or silently bind to a different builder in scope, so I'll rely on the compiler and a careful search for leftover `__builder` tokens.

The same convention applies to the other hand-written components in this folder and nearby, such as the copy button, the countdown timer and ReferralMenu. Those get the identical treatment so the project is consistent. Any other BuildRenderTree overrides still using the underscored names probably need a look too. The docs and comments that explain sequence numbers and builder pairing don't mention the old names, so they can stay as they are.

A test should pin down that the rendered markup is unchanged in all three states. With Items null, it should show the spinner popover. In the state that renders Empty, it should show that content and no popover. With items present, it should show the header, one row per item and the footer. It should also check that clicking a row reports the item for that row. A component test comparing rendered markup before and after the rename would catch any builder mix-up.